The combat tests fire from a range spot behind the spawn line. That spot sits in the lane of the ride park's hovercraft. Whether a falling arrow clears the craft depends on its hover height, so results can change from one run to the next. The range should be a spot where nothing but the dummies can take the shots.

ToTheRange currently moves the pawn 30 units back along z and keeps its x. That keeps it clear of the stage's gate trigger, the layer-0 collider just ahead of the spawn roots. But it puts the pawn in the lane the ride park's hovercraft uses. An arrow falling toward a dummy can hit the craft or pass over it depending on how high the craft is hovering at that moment. That makes the outcome depend on state the test doesn't control. I could try to pin the hovercraft's height or disable it, but that reaches into another system's behaviour. Stepping the pawn sideways is simpler and keeps the helper self-contained.

So I'll also move the pawn 15 units along x, keeping the z offset, and extend the comment to explain the hovercraft lane. I should still check that the new spot has no other collider between the pawn and the dummies. The shared Fresh helper also needs to seed Unity's Random the same way each time, so a failing run can be repeated. A test should show that arrows reach the dummies reliably, and that repeated runs agree.